Slot checking rejects archetypes that an archetype's slot names explicitly. Today, if an archetype id matches a specific include pattern but also matches an exclude pattern, it is refused. A typical case is a slot that includes some archetypes and excludes all others. The slot should follow openEHR meaning: explicitly included archetypes always fit, and excludes only narrow an "any" include.

Right now Allows requires the id to pass the includes (any, when there are none) and to match no exclude pattern. Includes also drops any id that matches an exclude. That breaks the common "include these, exclude any other" slot, where the exclude is .* and so matches the very ids that were included. Every archetype gets refused. In openEHR the two sides work together: a specific include admits an id whatever the excludes say. Excludes only matter when the include side admits anything, meaning there are no include patterns or one of them is exactly .*.

So I make Includes a pure match against the non-.* include patterns. Allows becomes "Includes, or (includes are open and no exclude matches)". I test for the open case by comparing the pattern text to ".*", the same way Includes already filters it out. An include list with only specific patterns and no match is refused, whatever the excludes say. Callers of Includes probably relied on the old exclude check, so they still need a look. Tests should cover three cases: include X with exclude .* admits X and refuses Y; include .* with exclude X refuses X; no patterns admits everything.